The test harness drives one game per run. It cannot yet support a set of menu tests that start several games in the same process. Disposing a finished game brings DesktopGL down under the next game. Each game's virtual pad stays behind, so the next game does not see its own pad first. A script that deliberately quits the game is reported as ending early. Menu scripts also keep repeating the same steps: waiting for the menu, claiming the pad, and walking the cursor to an entry. I want menu tests to run back to back reliably.

Right now `Run` builds the game inside a `using` block, adds a `VirtualGamePad` and the `Play` component, runs it, rethrows any captured error, and then asserts that the script stack is empty. That works for a single test. Once several tests share one process, disposal is the problem: DesktopGL deletes the disposed game's GL context while the next game is already using it, and the process crashes. I'll stop disposing the game and leave a comment explaining why, so nobody puts the `using` back.

Not disposing has a cost. The old game keeps its virtual joystick attached, so the next game's pad is no longer device 0. After `game.Run()` returns, I'll import `SDL_NumJoysticks` and `SDL_JoystickDetachVirtual` and detach index 0 until the count reaches zero. That leaves each game seeing only its own pad. The loop must run before the error rethrow, so a failing test still cleans up for the one after it. While I'm in the field list, `Game` hides `GameComponent.Game`, so it should be marked `new` to make that explicit.

The empty-stack assertion is too strict for scripts that end by quitting, such as choosing an exit entry. I'll add a public flag that a script sets just before it triggers the close. The check then accepts either an empty stack or that flag, and fails with a readable message otherwise. An unexpected close still fails.

For the menu tests I'm adding two helpers. One waits for "Menu" (with the 1000 limit `At` takes) after the splash, presses Start, and asserts `found_control`. The other waits until `selectdelay` is 0, presses Down until `Select` equals the wanted entry, then presses A. It asserts if that takes more than seven presses, so a skipped or missing entry fails instead of looping forever. Because the menu debounces input, I'm raising the settle time after a key release from 4 to 8 frames so consecutive presses each register. This probably slows every key-driven script a little.

The tests should pin down that Start claims the pad and the save device becomes ready. They should also cover that cursor wrapping and skipped entries differ between the trial and bought menus, and that each sub-screen returns to "Menu" with B. Running them in one process also exercises the new cleanup.